Creating an adjustment detail object fails on machines whose current culture cannot read the English month name "Jan". The constructor throws while it sets up the punch-in and punch-out date defaults. The 1 Jan 1899 "no punch" default should work the same under every culture.

The punch-in and punch-out fields in this adjustment DTO get their default from Convert.ToDateTime("01-Jan-1899"). That string is parsed with the current culture every time an object is built. If the culture cannot read "Jan", the field initialiser throws, and the constructor fails before any caller can do anything. The date is a fixed sentinel, so it never needed parsing. Building it directly from year, month and day gives the same 1 Jan 1899 value with no dependence on culture. Parsing with the invariant culture would also work, but it keeps a string round-trip that serves no purpose.

The same pattern appears in the employee-working resignation sentinel (31 Dec 9999) and the visitor punch start and end stamps, and I'm fixing those too. The employee-working date of joining still formats DateTime.Now with "dd-MMM-yyyy" and then parses it back. That one is outside this change and probably needs its own look. The doc comments that describe the culture-dependent parse need trimming. A test should construct the object under a non-English culture and check that both punch dates equal 1899-01-01.